The table layout control's member names say nothing about what they are. The inner table panel is called `m_Connection`, the component container `m_Process`, the setup routine `EnablePrototype` and the load handler `CallPrototype`. That makes the class hard to read and maintain. It also breaks the usual Windows Forms designer conventions, which tooling and developers expect. I want the control to read like a normal designer-backed UserControl, with names that match their roles. Its behaviour and the public `xTableLayoutPanel` property must stay exactly the same for callers.

Today `BrivonorTableLayoutControl` builds its layout in a private method named `EnablePrototype`, which the constructor calls. That method creates an `IContainer` stored in `m_Process` and a `ScrollTableLayoutPanel` stored in `m_Connection`. It gives the panel two columns (one auto-sized, one at 100 percent), docks it to fill, names it "m_Connection", adds it to `Controls`, sets the size to 400 by 300, and hooks `Load` to `CallPrototype`. `CallPrototype` switches the panel's cell borders between Single and None depending on `isDebug`. Every helper works through `m_Connection`: `AddContent`, `AddHLine`, `AddSpanControl`, the bold caption helper, `ClearControls` and `AddRow`. `Dispose` disposes `m_Process`.

Nothing is functionally broken. The names are the problem. "Connection" and "Process" describe nothing this control does. "Prototype" in a method that is really the standard component initializer, or in a load event handler, points the reader in the wrong direction. Anyone maintaining the file has to map each name back to its role before they can change anything. The designer and code-generation tooling also expect `InitializeComponent`, a `components` field, and a `<ControlName>_Load` handler.

So I'll give each member the conventional name for its role. The panel field becomes `tableLayoutPanel`, the container becomes `components`, the initializer becomes `InitializeComponent`, and the load handler becomes `BrivonorTableLayoutControl_Load`. One option would be to add better-named wrappers and leave the old members in place. I'm not doing that, because it keeps the misleading names alive and doubles the surface. These members are all private, so renaming them in place is contained. The public accessor `xTableLayoutPanel` keeps its name and now returns `tableLayoutPanel`, so external callers see no difference in type or identity. I'm also leaving the static `RegisterInfo`, `PatchInfo`, `SetupInfo` members and the type initializer near the field declarations alone. They have nothing to do with this rename.

One edge matters: the panel's `Name` string goes from "m_Connection" to "tableLayoutPanel", to match the field. That value is observable at runtime. Anything that finds the panel by name, for example with `Controls.Find` or `Controls["m_Connection"]`, would stop matching. I still need to search the project for that string before I settle on changing it. The same goes for reflection or serialized designer state that might refer to the old field or handler names. Since the class may be partial, I also need to confirm that no other part already declares an `InitializeComponent` or a `components` field. Either would collide.

Everything else has to move together. That means each use of the panel field in the helper methods, each use of the container field in `Dispose`, the constructor's call, the event subscription inside the initializer, and the field declarations at the bottom of the class. The designer comment banner naming the panel should follow too. If any one reference is missed, the build fails, which is at least a loud failure.

A test should pin down that behaviour is unchanged. After construction, `xTableLayoutPanel` is non-null, is the control's single child, has `ColumnCount` 2, and carries the auto-size and percent column styles. `AddContent` should add a label in column 0 and the control in column 1 of the same new row, and raise `RowCount` by one. `AddHLine` and `AddSpanControl` should span two columns. `ClearControls` should bring `RowCount` back to 0 with no row styles. With `IsDebug` true, raising `Load` should leave `CellBorderStyle` at Single, and with it false, None. A check that the panel's `Name` is now "tableLayoutPanel" records the one intentional observable change.